When a shift is handed over, the accepting operator's name column in Report_ChangeClassInfo gets the operator's code instead of their name, so handover records read wrongly. Separately, the lookup of a shift record by operator code and IsOut status hides database errors and returns null, making a failed query look the same as "no record". Both should report accurately.

The handover update sets AcceptOptCode and AcceptOptName and marks IsOut=1 for rows where OptCode matches and IsOut=0. The @AcceptOptName parameter is fed acceptOptInfo.OptCode, so the name column stores the code. This is a plain copy slip. The fix is to pass acceptOptInfo.OptName, and to update the comment that currently records the quirk. The IsOut=0 guard stays as it is, so repeated calls still update nothing. Rows already written probably hold codes in AcceptOptName. Whether to backfill them is a separate question I still need to check.

The lookup method filters on OptCode and IsOut, takes the first match, and wraps everything in an empty catch. A broken connection or a bad query therefore comes back as null, and callers may treat that as "no open shift". I'll rethrow instead of swallowing, keep null for a real no-match, and fix the comment. Callers that relied on getting null on failure need a look, because they will now get exceptions.

Tests should pin down that the accepting operator's name is stored, that a no-match query still returns null, and that a failing query throws.